Device models 005 and 006 ship a GUI configuration that gives certain pages and parameters a style, and that style is what places a plug-in. On 006 the diagnostic behaviour page should show the NE107 diagnostic control. On 005 each formula on the formulas page should carry its own formula-editor button. Neither happens today: configured styles are ignored, so the plug-ins never appear. On top of that, the elements of an array in a menu do not come through as separate entries. The wanted outcome is that both pages open with their plug-ins, and that each button writes the formula it sits on.

Today the style observer returns a style only for menu data objects, through `GetMenuStyle`. Every other entity gets an empty string. Any style the module's GUI configuration gives a variable or a page is never asked for. When a menu's items are built, each entry becomes an `EddEntityRef` on `target.Name`. For an array element that name is the array's own, so every element of the formula array refers to the array, not to its element. A plug-in placed on "formula 3" cannot tell which formula it belongs to.

For the style, I want the configured style to win and the current behaviour to stay as the fallback. The style observer will ask the bridge for the configured style of the data object by name first. Only when that returns null will it fall back to the menu-style-or-empty logic it uses now. The bridge answers null when no module configuration was loaded, so devices without one behave as before. The bridge also has to keep the module configuration it loads. It should fall back to the configuration shipped beside the device model's assembly when the user interface has none, because that is where 005 and 006 carry theirs.

For the menu items, I name the entity by `item.Reference` whenever that reference contains a '['. Otherwise I keep `target.Name`. Changing `target.Name` itself is not an option, because the element's name really is the array's. The bridge must then be able to resolve those references. It will index each parameter path below "$.Parameters." that contains a bracket under that shorter key. The plug-in side also needs work. An empty path should mean the plug-in's own entity, for both reading and writing. A text parameter with no value yet should read as empty text, not as null.

The tests should open each page the way a menu button does. On 006 the page must contain exactly one NE107 control, and diagnostic 252 must show its configured category. On 005 each formula must have its own button, and a button must write the formula on the element it sits on, not on the array.